Choosing a level from the level-select screen starts the wrong level in gameplay: picking level 1 opens what is really the second level. Picking the last level goes one past the end of the level list and fails. Separately, after a level ends, tapping the rate button in gameplay opens the store page but then leaves the player stuck on the rating dialog instead of moving on the way "not now" does. The gameplay script should also make its ad, screen-logging and feedback calls through the project's current ads helper. Every level needs to be reachable, and rating must not leave the player stuck.

Right now the start-up code reads `selectedLevel_Prefs`, checks that it is at most `totalLevels.Length`, and passes the stored `selectedPref` value straight to `loadNextLevel`. That method calls `totalLevels[levelNumber].SetActive(true)`. Level numbers count from 1 (the menu wires its buttons to `PlayLevel(i + 1)`), so level 1 turns on `totalLevels[1]`. The guard uses `<=`, so choosing the last level indexes exactly `totalLevels.Length`, one past the end. The existing comments already describe this mismatch.

There are two possible fixes. One is to shift the numbering everywhere so the stored value is zero-based. The other is to treat the value as the 1-based level number it already is and subtract one at the single place it is used as an index. I'm taking the second. The menu, the unlock logic in `level_complete_dailoug` ("Level 3 of 3 unlocked gives 4") and the completion log message all think in 1-based numbers, so `loadNextLevel` is the only place that needs to convert. With `levelNumber - 1`, the existing `<= totalLevels.Length` guard becomes correct for the last level. I'll update the comment at the call site and the summary on `loadNextLevel` to say that the number counts from 1.

There is an edge case to check. `PlayerPrefs.GetInt(GameConstants.selectedPref, 0)` falls back to 0, and the guard has no lower bound. If the gameplay scene is ever loaded without a level having been chosen, the new index would be -1 and would fail. Before, it silently showed `totalLevels[0]`. I need to look at every path into the gameplay scene and confirm the preference is always set to at least 1 first.

The rate problem: the rate handler opens `ConsoliAds.Instance.RateUsURL()` and then calls `level_complete_dailoug()`. By the time the rate dialog appears, the level has ended and `level_complete_or_fail_event` is already true. That guard makes the call do nothing, so the rating dialog simply stays up. I could reset the flag before the call, but then coins would be added a second time and the unlock and completion sound would run again. The right move is to follow the path "not now" already takes and call `not_now_rate()`, which goes on to the coin screen. That gives both buttons the same way out of the dialog.

The helper calls `logScreen`, `sendFeedbackEmail` and `showAd` in this file should go through `ConsoliPELDERIXUtills`. That class keeps the same method names, so this is a straight substitution at each call site. Its `showAd` skips the interstitial when the `RemoveAds` preference is 1, so the pause and fail/complete ads will respect ad removal. Other scripts, probably the menu handler, likely still call the old helper and need the same update. That still needs a look across the project.

A test should pin down the following. Choosing level 1 activates `totalLevels[0]` and leaves no other level active. Choosing the highest level activates the last element without an exception. After a level completes, pressing rate leaves the rating dialog and lands on the coin screen exactly as "not now" does, with coins added only once. With `RemoveAds` set to 1, pausing or finishing a level asks for no interstitial.